Promotion tiles in the shop's all-promotions panel never show their pictures. The server now describes each promotion's art with a resource object carrying an icon name and a full image URL, in place of the old single resource code. The client should download each promotion's image from the resource server and display it as the tile's background. Without it, the store looks empty and unfinished.

Today the shop tests hand the client promotions with a flat resourceCode string such as res_promotion_101. The real server format has moved on: each promotion carries a resource object with an icon1 name and an image URL pointing at the resource server. The client probably still reads only the old field, so no picture is fetched and the tile backgrounds in ShopAllPromotionPanel stay blank. I'll change the promotion parsing to read the nested resource object. The tile should then load the image URL asynchronously and assign it to each Item's Background once the download finishes. I'll keep the icon name as well, because other panels may need it.

The download is asynchronous, so the test can't assert right after opening the store. It has to wait with RunUntil, up to 2 seconds, until the screen dump shows Item[1]/Background holding an image. The fixture that builds a dashboard response also needs the new resource shape, using the test server's BaseUrl, so it exercises the real path. The test server probably needs to serve promotion_101.png; that still needs a look. A missing or failed image should leave the tile usable and tappable.